The scene setup builds the normal and low tile prefabs, and their fail counterparts, with two nearly identical blocks of calls. The only real difference is which plan_3d children get switched off: the normal tile also hides Rock_02. Because of the duplication, any change to tile setup has to be made twice, and the two copies can drift apart without anyone noticing. I want the tile and fail setup written once, with the per-variant differences stated plainly. The resulting scene objects must stay exactly as they are now.

Right now the Tile/Fail pair and the Tile_low/Fail_low pair each run the same sequence. It goes Prefab with "plan2", a 6×1×12 BoxCollider on the root, A on the root, a BoxCollider tagged "tile_jump" on plan_3d, O on a list of plan_3d children, zeroing the localScale of Canvas/auto, then Prefab with "fail", the same collider on the fail object, and O on its collision_place. The only data that differs is the names ("Tile"/"Fail" versus "Tile_low"/"Fail_low") and the children list: collision_place, sq and Rock_02 for the normal tile, and just collision_place and sq for the low one.

I will loop over tuples of tile name, fail name and parts array. That matches the style already used just below, where a foreach over (name, tag) tuples handles Coin, Gem and the rest. A helper method was another option, but the tuple loop keeps the configuration in one visible table, which is consistent with the surrounding code. Paths are built by concatenating the tile name with "/plan_3d", "/plan_3d/" plus each part, and "/plan_3d/Canvas/auto", and the fail name with "/collision_place". These must produce exactly the same strings as the literals they replace.

The ordering does not change. Before, Tile, Fail, Tile_low and Fail_low were each set up fully in turn, and the loop keeps that same interleaving: tile, then its fail, then the next pair. So any dependence on creation order is preserved. Nothing else needs to change. A check should confirm that all four objects exist with the same colliders and tags, that Rock_02 is hidden only under Tile, and that both auto canvases are scaled to zero.